The IClsDataDefinition interface is being reshaped. Its table-name and field-collection members are getting new names, Description and VisibleToUser are leaving the contract, and GetMetaProperties is joining it. Until BulkImportCircuit and the other table definition classes are updated to match, they no longer satisfy the interface. They need to compile against the new contract while keeping their public members, so existing callers of TableName, DBFields, Description and VisibleToUser keep working.

Today BulkImportCircuit binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with the ActionClass entries "BulkImportProject" and "BulkImportFile", and it has no interface tie. The interface now names its members TableOrViewName and DataFields, drops Description and VisibleToUser, and declares GetMetaProperties. Because of that, every Implements clause that points at the old names fails to resolve, and the class leaves the new GetMetaProperties member unimplemented.

VB lets a member implement an interface member under a different name, so I can keep the public names TableName and DBFields and only retarget their Implements clauses. That is less disruptive than renaming the properties, since anything calling them by name keeps working. For Description and VisibleToUser I only drop the Implements clause. I keep the properties, because some code probably reads them straight from the class and I don't want to break it. GetMetaProperties just gains an Implements clause; its body stays as it is. The note about DBFields returning a partly filled collection during GetFields is unaffected.

The same edit has to be made in every class that implements IClsDataDefinition, such as UCEState, WorkOrderCategory and the billing and bulk-update schema classes. Any caller that reaches these members through the interface also needs a look, since it must switch to the new names. A build is the main check. A small test could confirm that TableOrViewName on the interface returns TblName and that GetMetaProperties through the interface returns the same ActionClass entries as before.